The price-confirm browse form (both the Lead Free and Lead Social loaders) no longer builds or runs. Its connection helper is declared but never created, so any attempt to load prices fails before the query runs. It also relies on shared holders for connection settings, table names, column indexes, date format and header names, which the rest of the project no longer provides. I want both loaders to compile again and fill the grid for the chosen category and date range, the same way the other browse and location forms now connect.

Right now each loader calls Con.F_con to get a MySqlConnection, but Con is only declared as a WELTEVIK field and never assigned. On the first call it is Nothing, so the loader probably drops straight into the Catch and shows a message box, leaving the grid unbound. On top of that, the code reaches for C_ConStr, C_Global.cIdx, C_Global.cFormat, C_Global.cValDoc4, C_Tables and dotted StrStandar/StrStandarTxt members. The sibling partial files of FrmBrowse1, and FrmLokasi, have already moved away from that style. They declare their WELTEVIK with New and connect with F_con(Ps_Server, Ps_User_A, Ps_Pass_S, SvrDB_). I take that as the convention to follow here.

The smallest consistent fix is to declare Con As New WELTEVIK and call F_con with the same four Ps_/SvrDB_ values the other forms use. That keeps a single way of connecting across the project instead of reviving a separate connection-settings holder just for this file. For the category parameter and the header renaming, the form's other partial file now declares BrowseLF and the StrStandar_Nm… and StrStandarTxt_Nm… fields. Since that is the same partial class, I point this code at those fields rather than at the old dotted members. I still need to check where BrowseLF gets its value. It is declared with no initializer, and if nothing sets it before a load, the @Category parameter goes in empty and the query returns no rows.

For the table name, column indexes and date format, I considered adding another shared constants holder. But these values are used only in this file, so I write them inline. The DataSet table becomes the string "tBrowse1", used consistently for Fill, the column loop and DataMember. The bands and columns become Bands(0) with Columns(0), (5) and (7). The date column's Format becomes "dd/MM/yyyy". The Bold assignment keeps a plain numeric 2. Since FontData.Bold is a defaultable boolean, what 2 means there is worth a separate look.

The loaders' behaviour should otherwise stay as it is. The SQL, the @DtFrom/@DtTo parameters built with yyyy-MM-dd, the DATE() comparisons, the f counter that deliberately carries over between loop passes, and the widths 110, 100 and 250 are all unchanged. The positional styling still assumes the SELECT list returns at least eight columns. With no matching rows, Fill still creates the columns, so the renaming and layout steps keep working on an empty grid.

Both loaders need the identical treatment, since they differ only in captions ("Lead Free" versus "Lead Social") and share the connection, parameter, renaming and layout code. The other partial files of FrmBrowse1 use the same Ps_ and SvrDB_ names. I should confirm those globals exist once in the project, and that the fields added in the sibling partial file don't clash with anything declared here.

A test should open the form, pick a date range that contains Flag = 1 rows for the intended category, and run each loader. It should check that no message box appears and that DtGrid is bound to the "tBrowse1" member. It should also check that column 0 shows dd/MM/yyyy, and that column 7 is dark green and 250 wide. A second case should use a From date later than To and confirm the grid binds with no rows and no error.